A TCF event listener (for example a stop or "breaked" handler) cannot send a command to the target and wait for its reply. The wait deadlocks, so a debugger view that refreshes registers or coverage when the target halts just hangs. Listeners need to be able to issue commands while handling an event.

Today the reader thread (ReadLoop, named "TCF reader") parses each incoming message and, for an event, calls EventReceived directly on that same thread. If a handler then sends a command and blocks on its response, nothing is left to read that response: the only thread that reads the stream is stuck inside the handler. I want the reader to do nothing but read. Events go into a BlockingCollection, and a dedicated background thread named "TCF events" drains it with GetConsumingEnumerable and runs each item. That keeps events in arrival order and lets the reader pick up the replies. A thread-pool dispatch per event would also unblock the reader, but it could reorder events, so a single consumer thread is the better fit.

The service and name have to be copied into locals before the closure is queued. Tests should halt the target on a breakpoint and, from the listener or right after it, refresh registers and check values such as PC and X. Whether the new thread and queue end cleanly when the connection closes still needs a look.